In FurniSpawner, the helper that decides whether a neighbouring tile can become a new room is named as if it reports that the tile is already used. Every caller treats a true result as "this spot is available": it increments posibleRooms and adds the position to availablePos. Anyone reading the room-generation loop is led to think the logic is inverted, and someone may "fix" it by negating the condition, which would break generation. The check should have a name that matches what a true result means, without changing how rooms are generated.

In the room-building loop, each of the four direction cases builds a candidate entry of the form coordinate plus a door index, for example the tile above with door 2 or the tile to the right with door 3. It passes that entry to CheckIfTileIsUsed. When the call returns true, the case counts one more possible room and appends the candidate to availablePos. The helper itself walks over availablePos, and its true result is what lets a candidate in. So true means the spot can be taken, and "IsUsed" says the opposite. There is no behavioural bug here. The problem is that the name contradicts the way every caller reads it.

I prefer renaming the method to CheckIfTileIsFree over inverting its return value and negating the four call sites. Inverting would touch the body's logic and the conditions for no gain, and it carries the risk of flipping one of the four cases by mistake. A rename leaves the body, the loop over availablePos, the emptyTiles updates and the door indices all exactly as they are. The method has no access modifier, so in C# it is private to the class. That means the four switch cases plus the declaration should be the only places to update, and nothing outside the class can be calling it. I'll still search the project for the old name, including any string or reflection use, to be sure nothing breaks.

Since generation must not change at all, a test would pin behaviour rather than the name. With a fixed random seed, the generated room (its coordinates, items and doors, as returned in the FurniRoom) should be identical before and after the rename. A candidate position that already appears in availablePos should probably still be rejected rather than added twice, and a fresh neighbour should still be accepted in each of the four directions.